In ControllerInputRouter's neutral-arming logic, the flag that says the neutral wait has run past its timeout is named as if it were about arriving after the sidecar started. That misleads anyone reading the arming path or the "neutral armed (timeout)" reset reason. The name should say what the check actually is, with no change in behaviour.

In the neutral wait, the router stamps waitingForNeutralSince on first use and compares now minus that stamp against NeutralTimeoutMs. The comment above says this lets the router arm anyway, so a drifting stick or stuck button can't block input forever. The result of that comparison is stored in arrivedAfterSidecarStart, but nothing in it involves the sidecar. It only measures how long we have waited for neutral. The same flag, combined with !isNeutral, chooses between the "neutral armed (timeout)" and "neutral armed" reasons, so the wrong name also hides why that label is picked.

I'm renaming the local to neutralTimedOut in all three places. The comparison, the isNeutral test and the reason strings stay exactly as they are. Because the variable is local, nothing else in the file or project needs to change. Existing tests for arming on timeout versus arming on real neutral should still pass unchanged. A rename gives no reason to add new assertions.